The loan screen's rule that a loan may not exceed the employee's salary unless the "allow" box is ticked has no test. A regression test should prove that an over-salary loan is refused with its message and never saved.

The loan tests cover repayment by installments and the payroll, but nothing checks the guard on the loan amount. On save, the loan form compares the requested amount with the salary carried in hid_sal, which the employee pick-list fills in. Without the allow box it should refuse with "Loan Amount should be Less than your Salary". If that check breaks, oversized loans would quietly go through, so I want a test that fails when it does.

I will open LoanIndex.aspx, choose btn_addnew, and post btn_save with the fields the pick-list would set: person and assignment 4, Olivia Taylor, and a salary of 160,000.00, which is twice her basic. The amount is 200000 over 10 installments, and the allow box is left unchecked. The salary keeps its thousands separator because that is how the employee pick-list gives it back. The description includes Run so it is unique to this run. The test checks that the refusal text appears and that the description is missing from a fresh index page, so nothing was saved.